In the storage-full retry command handler, the value taken from the locked block is named as if it were a remote path, but it is the upload's command ID. This misleads readers about what `RetryStorageFullAsync` receives. The name should match the value, with behaviour unchanged.

In the retry branch of the command switch, the handler takes `command.UploadId` as `id`. It confirms the upload is listed in `changes.StorageFullUploads` and checks for edit access. It then returns the tuple of `mounts[quotaDrive].Volume` and `id`. The caller unpacks that into a variable named `remotePath` and passes it to `volume.RetryStorageFullAsync`. The value is the upload identifier, not a path. Anyone reading the call would think the volume retries by path. That could lead someone to "fix" it by passing an actual path. It could also hide a real mismatch if the method's parameter meaning changes later.

I'll rename the deconstructed variable to `commandId` and use it in the `RetryStorageFullAsync` call. The alternative is to rename the inner `id`, but that name is already scoped to the pattern match, and renaming the outer binding is the smaller change. Nothing else changes. The lock, the exceptions and the quota wait all stay as they are. I should still check that `RetryStorageFullAsync`'s own parameter name agrees. No new test is needed because behaviour is identical, and the existing retry tests should keep passing.